The email service code makes conversions it does not need. When the repository logs an export history entry after starting a Power BI export, it calls ToString() on the request's export type, even though that value already has the type the history record expects. The same pattern shows up elsewhere, such as converting strings to strings. These calls add noise, trigger analyzer warnings, and can throw if the value is null. The code should pass these values straight through, with the logged export history content unchanged for normal requests.

Both export paths in the repository build an ExportHistory object right after ExportToFileInGroupAsync returns. One path probably exports a full report or page, the other a visual; I'd check which is which. The initializer sets ExportId, ReportId, an AssetType chosen from whether VisualName or PageName is set, BookmarkState, a STARTED status, PageName, ReportName, VisualName and WorkspaceId. It then passes the object to LogExportHistory. ExportType is the only field that goes through a conversion: request.ExportType.ToString(). Assigning request.ExportType directly has to compile against the ExportType property. So the request value and the history property must already share a type, and the ToString() adds nothing. If that type is string, the call returns the same instance.

The conversion is not just cosmetic. If request.ExportType were null, ToString() would throw a NullReferenceException inside the export flow. That happens after the Power BI export has already started, so the history entry would never be written. Passing the value through means a null reaches LogExportHistory instead. I need to check whether the history table or the stored procedure behind LogExportHistory accepts a null export type. Request validation may also reject a missing export type earlier. If it does, nothing changes in practice. If it doesn't, the behaviour moves from an exception to a null column, and I should decide on that deliberately.

I'm changing both construction sites the same way so the two paths stay consistent. I'm not pulling the initializer into a shared helper here. That would be a reasonable follow-up, but it widens a cleanup into a refactor. The same sweep covers the other spots. In the key vault loader, the secret value is already a string before the Split("/api") call, so wrapping it in parentheses and calling ToString() does nothing. In the SQL error handling, sqlMessage[1] is already a string, so Convert.ToString is redundant when building the HttpRequestException.

For tests, the thing to pin down is that a logged ExportHistory carries the same ExportType text as the incoming request on both export paths. Tests should cover a report or page export and a visual export, checked through whatever fake or mock stands in for LogExportHistory. A second test with a null or empty export type would show the new behaviour at that edge. Existing tests for the SQL error mapping should still produce the same message and status code.